The lexer test that prints token names resolves `CSharpTokenType` by its bare name. Token types now live in `JetBrains.MelbeTra.Lexing`, so that bare name may bind to the wrong type or fail to bind at all. The test's token dump should name C# tokens exactly as before.

The dump code takes each lexer token and, unless it is the variable placeholder, turns its type into a name with `TokenUtil.ToString(typeof(CSharpTokenType), lexer.TokenType)`. Which type the short name binds to depends on the usings in this file's namespace. The token constants seem to have moved into `JetBrains.MelbeTra.Lexing`. The new tree stubs use that namespace, and another file adds an alias to `JetBrains.MelbeTra.Lexing.CSharpTokenType`. So the bare name probably no longer resolves here, or resolves to something else. Since `TokenUtil.ToString` reflects over the type it is given, the wrong type would print wrong names or none.

I could add a using, but a using could clash with other names in the test. So I'll fully qualify the type at the one place it is used, as another test does for `STRING_LITERAL`. The placeholder branch stays the same. A test should still show real C# tokens with their own names and offsets, next to "VARIABLE_PLACEHOLDER (0 5)" for "$VAR$".